The dot density symbology page does not behave consistently with the rest of the symbology pane. When it applies a renderer, queries symbol references or statistics, or records an undo step, it hands the renderer service payloads in a different format from the one the other dot density paths now use. Its undo entry also records the layer's overall renderer type rather than the type for the renderer target being edited. Dot density edits should preview, apply, undo and redo correctly for whichever renderer target is active, just as the other renderer pages do.

The view model does all its renderer service work inside QueuedTask.Run. It sets up a new dot density renderer with SetupDotDensityRenderer and queries symbol references with QuerySymbolRefsForDotDensityRenderer. It gathers statistics with QueryDotDensityRendererStatistics, then builds an undoable FeatureRendererUpdateItem or falls back to UpdateRendererAsync. Every renderer it serializes, and the layer's SymbolLayerDrawing kept for undo, goes through CIMPayloadUtil.Serialize with CIMPayloadFormat.JSON. Elsewhere in the dot density code the same QuerySymbolRefsForDotDensityRenderer call is being moved from Ascii to XML. That means these services take XML payloads, and this page is the one sending a different format. I will switch every Serialize call here to CIMPayloadFormat.XML. That covers the symbol layer drawing payload, the payload in InitUIFromExistingRenderer, the one in QueryStatistics, and both current and updated payloads in the update path. That way all dot density paths hand the engine the same kind of payload.

The undo item is the other real fault. oldRendererItem.RendererType comes from (SelectedLayer as FeatureLayer).RendererType. That is the layer's renderer type, not the type for CurrentRendererTarget, even though the same method passes CurrentRendererTarget to UpdateRendererAsync. If the page is editing a renderer other than the layer's main one, undo would restore the right payload but label it with the wrong renderer type. The cast also yields null for any layer that is not a FeatureLayer, and that would throw. Asking the layer through IInternalFeatureRendererInfo.GetRendererType(CurrentRendererTarget) ties the recorded type to the target being changed. The view model already relies on IInternalFeatureRendererInfo through featureRendererInfo, so this adds no new kind of dependency. I could have kept the FeatureLayer cast and added a target check beside it. That would duplicate logic the renderer-info interface already owns, so I prefer the interface call. I should confirm that every layer reaching this page implements that interface, or the cast swaps one null risk for another.

While I am here, the fully qualified Mapping.MappingModule references become plain MappingModule. The file is in ArcGIS.Desktop.Internal.Mapping.Symbology, so the name probably resolves without the prefix, as it already does in the neighbouring files. This is cosmetic, but it keeps the file in line with the others.

The call to SymbolizerUtils.SetLayerSymbologyContentProviderFlags passes applyOnError by name. I will pass false positionally in the same slot. I still need to check the current signature, to be sure the sixth parameter is still the apply-on-error flag and no overload now catches the call differently.

Edge cases: SymbolLayerDrawing may be missing, and then oldSymbolLayerDrawingPayload stays null as before, since only the format changes when it is present. QueryStatistics still returns early with no active map view. SetupDotDensityRenderer still gets -1 as the view ID in that case. The FeatureSortInfos XML is gathered unchanged. I should also check whatever reads SymbolLayerDrawingPayload back on undo, to be sure it accepts XML. That reader probably deserializes by the payload's own format, but I want to be sure.

Tests should pin down three things. Applying a dot density renderer and then undoing restores the previous renderer, its type for the active target, its symbol layer drawing and its draw order. Opening the page on an existing dot density renderer fills the symbol references and exclusion preview without error. Changing a setting with an active map view brings back statistics from the engine. It would also help to run the undo test for a renderer target other than the default, since that is where the old renderer-type lookup went wrong.